The test browser's form submission builds its field list only from inputs. It also sends every radio button regardless of checked state, and it leaves out select dropdowns entirely. That makes the posted forms unlike what a real browser sends. Tests of dialogs with dropdowns, such as the new-PBX dialog, need posts that match a real browser.

Right now the loop over "form input[name]" skips submit inputs and unchecked checkboxes and adds everything else with its value. Radio buttons fall into "everything else", so every option in a group gets posted, not just the checked one. Select elements are never collected, so a dropdown's current value drops out unless a test passes it explicitly through a_values. The new PBX tests pick a dial parameter from DropDownListDialParam, and other dropdowns on those dialogs probably need their defaults posted as well.

I'm treating radios like checkboxes, included only when they carry "checked". I'm adding a separate pass over "form select[name]" that takes the option marked selected, or the first option if none is, as a browser would. Options without a value attribute would post null here, which may need a look. The existing removal of keys present in a_values still lets caller overrides replace these defaults. A test should post a dialog with a dropdown left at its default and with one overridden.